The value-range getters in the CRT model store the result of `Values.GetRange` in a temporary local and return it on the next line. The wanted outcome is that they return the range directly, with no change in behaviour. Related cleanups elsewhere give misleading variable names clearer ones.

Two methods build a result the same way. One returns the values ending at a computed `lastIndex`. The other, `GetValuesAfterTimestamp`, returns the values starting at `firstIndex`. Each assigns `Values.GetRange(...)` to a local named `result` and then returns it, and one of them has a stray blank line before the return. The local adds nothing, so I'll return the `GetRange` call directly. The start indices (`lastIndex - nrOfValues + 1` and `firstIndex`) and the count `nrOfValues` stay exactly as they are.

The early-return guards that hand back an empty `List<T>` sit before these statements and are not touched. Because of that, the edge cases behave the same. Since nothing observable changes, I don't need a new test. Any existing tests on these getters should keep passing, and it would be good to run them. This goes together with renames in the GAT calculations, where names like `nanoBeatsInMillisecond` and `fiveCycleAverages` don't match what they hold.